The match statistics screen class (MacIst) works correctly, but its code is hard to read. Local variables carry meaningless names such as `num`, `stats`, `stats2` and `goal_player2`, which makes it easy to mix up home and away figures when someone edits the possession or goals tables. The class also declares an empty constructor that adds nothing. I want the class cleaned up so each value's role is clear from its name, with no change to what the screen shows or how possession percentages are computed. This matches similar tidy-ups going on in the neighbouring menu classes.

Today MacIst builds two goal-scorer grids and a match-stats grid. UpdateGoals walks `Game.homeTeam.stats.goal_players` with a loop variable `goal_player`, then walks the away list with `goal_player2`, reusing one DataTable after clearing its rows. UpdateMatchStats pulls the two TeamStats into `stats` and `stats2`, calls CalcBallRate, and adds rows for possession, field zones, shots, passes, corners, free kicks, offsides, steals, losses, fouls and cards. CalcBallRate sums all four zone times into `num` and, only when that total is not below 1, fills the ball-rate percentages. The code does all of this correctly. The trouble is that the names say nothing.

The naming is the real issue. `stats` versus `stats2` hides which side is home. Every row in UpdateMatchStats puts the home value first and the away value second, and with names like these a swapped column would be easy to miss in review. `num` in CalcBallRate is really the total possession time across both teams. `goal_player2` exists only because two loops sat in one scope. In C#, each foreach variable is scoped to its own loop, so both loops can simply use `player`. I'll rename to `homeStats`/`awayStats`, which also lines up with CalcBallRate's own parameter names, and to `totalTime` and `player`. The parameterless public constructor has an empty body. It is the same as the implicit default, so I'll delete it. It sits on a BaseGUIMenu subclass, which is probably a MonoBehaviour, so any setup belongs in OnAwake anyway, and that method is untouched.

I could also restructure things, for example with a helper that fills a goal table per team, or with early returns in CalcBallRate in place of the `!(totalTime < 1f)` condition. I'm choosing not to. Flipping that condition to `totalTime >= 1f` reads better, but it is not identical if the value were ever NaN. Keeping the exact comparison means the rename cannot change behaviour. The same goes for reusing one DataTable across both goal grids. That relies on BindTable copying or consuming the rows before `rows.Clear()`. I'm not touching that ordering, and whether BindTable keeps a reference is worth a look separately rather than in a rename.

The edge cases stay exactly as they are. When total zone time is under 1 second, the rates are not recomputed, so they keep whatever values they had before, probably zero early in a match. Rounding through `Mathf.Round` and casting to int still means home and away possession may not sum to exactly 100. Goal rows still show the upper-cased surname and `GetGoals()`.

Nothing outside this class needs to change. Its public surface is unchanged: `current`, the grid fields and `UpdateData`, which MacSonu calls after setting the half-time or full-time labels. Removing the empty constructor doesn't change how the object is created. The neighbouring classes are getting the same treatment: OyunAltMenu loses an identical empty constructor, MacSonu renames `text`/`s` to `status`/`nextText`, and ViewerController renames its shot timer. So this keeps the menu classes consistent.

For a test, I'd pin down that CalcBallRate gives the same percentages for fixed zone times. For example, with home 30+30 and away 20+20, home should get 60 and away 40. It should also leave the rates untouched when the total is below 1. Separately, the stats grid should keep home values in the first column and away values in the second, for each label.